The seed step that adds the LicenseManagement module uses misleading local names. The new module is held in a variable called `license`, and each module–function link is called `functionModule`. Both names make a reader think of something other than what the objects are. I want the names to match the entity types so the migration is easier to read. Behaviour must stay exactly the same.

When no module labelled "LicenseManagement" exists yet, this seed creates an `Entities.Module` with that label and adds it to the context. It then adds one `ModuleFunction` for every function whose label isn't "Manage". It attaches all organizations to the module. For roles whose type isn't `RoleType.None`, it grants the function when the role is an Administrator or the function is "Read". Finally it calls `SaveChanges(false)`. The logic is fine. The problem is only that `license` reads like a licence record and `functionModule` reverses the type name `ModuleFunction`. The neighbouring migrations have the same kind of vague naming, and I'm renaming there too, so these seeds read consistently.

I'll rename `license` to `module` and `functionModule` to `moduleFunction`, and update every use: the `Add` calls, `ModuleId`, the `Organizations` loop, and the `ModuleFunctionId` in the role grant. `module` doesn't collide with `WebApplication.Module.LicenseManagement`, because that reference is qualified. I'm leaving the other oddities alone, such as the organizations being re-added inside the function loop, because this is a rename only. No new test is needed. The existing seed run should produce the same rows as before, and a successful build confirms nothing was missed.